The static lookup on DeviceEntity that returns a DeviceEntityInformation is called GetDeviceEntity2. Its firmware-version property is called FirmwareVersion2. These numbered names say nothing about what they return, and callers in tasks, the GUI manager and the tests are harder to read because of them. Both should have descriptive names, and every caller should be updated, without changing behaviour.

Today DeviceEntity has two lookups, and both return DeviceList.Find. One of them, GetDeviceEntity2, is typed to return DeviceEntityInformation. It is used throughout: the tasks read ConfigSrc and FirmwareVersion2 through it, the GUI manager properties read DisplayName and the hardware and firmware versions through it, and tests assert on ConfigSrc through it. The entity constructor fills FirmwareVersion2 from Info.DeviceFirmwareVersion and passes it to FindConfig. The "2" suffix gives no clue why this overload differs from the other one. I will rename the method to GetDeviceEntityInformation, after the type it returns. I will rename the property to DeviceFirmwareVersion, after the Info field it copies. That avoids a clash with the separate FirmwareVersion string the tests and views already use.

This is a pure rename, so the lookup logic and null handling stay as they are. Every call site must move with it, including the test that checks ConfigSrc is the loaded config when a package exists and null after Packages(false). There is no new test. The existing assertions should still pass unchanged, and a search for the old names should come up empty.